The settings test only shows that the mute toggles are read back when a game scene reloads inside the same run. That is not what players care about. They need the mute choices to survive quitting the game and starting it again with the same save folder, and the test should prove exactly that.

The test opens settings, flips MuteMusic, MuteInGame and MuteUI, and checks that PlayerPrefs "ingamesound" and "uisound" hold 0. It then calls SceneManager.LoadScene(1) and waits briefly before checking the toggles. That only covers a scene reload within one process. Anything still in memory, such as a static or a surviving object, could make it pass even if nothing reaches disk. The real promise is that the settings persist across a restart.

I want the test to run "quit" and then GameHost.Start(saveDir) followed by NewGame(), so it exercises the same start path a player uses. That depends on quit flushing PlayerPrefs and on GameHost honouring the save folder. Those other pieces probably need a look or a change too. After the restart the three toggles should read as on. Then, tapping MuteUI off and closing should write "uisound" as 1, which shows the restored state can still be changed. With the scene call gone, the SceneManagement using is no longer needed. The test name should also mention the restart.